In the random spawn properties menu, changing the lists or ticking the checkboxes does not reach the random spawn objective being edited. A saved mission therefore loses those settings. Edits made in that menu should be stored in the objective right away.

Today the main script subscribes only to item selection on RandomSpawnMunu. Nothing listens on RandomSpawnPropertiesMunu, so the how-many, times, weapon and colour lists and the actor, vehicle, passenger and occupant checkboxes change only what the menu shows. The mission test works around this by writing Random_Actors_Spawn_Actors_Only, Max_Count and Max_ReSpawn straight onto the objective, so it never exercises the menu. I will hook OnListChange and OnCheckboxChange on that menu to one routine. It copies every control's current value into objectives[RandomSpawnProperttIndex], the reverse of what probably fills the menu when it opens. Storing all fields on any change is simpler than mapping each control to its own field. I still need to check that the index is always set before the menu can change.

The test should then drive the menu. It toggles the actor-only checkbox and steps the lists with FrontendLeft, and it asserts the objective's fields: true, 2 and 1. This needs the ScriptRun.Choose helper to take a control to press. It also has to stop closing and reopening a menu that is already visible, because reopening it between steps would probably reset what the test is doing.